The BusinessOperationProcessor source files carry many using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies and set off unused-import warnings. The wanted outcome is that each file keeps only the imports it actually uses, and that behaviour and compilation stay exactly as they are.

This file in VALNEVIK.ARLive.BusinessOperationProcessor imports a long list of namespaces. Among them are ARLive.API.Core, ARLive.API.Entities, ARLive.API.BusinessObjects, several Huxley.BusinessLayer namespaces (BaseClasses, Exceptions.LookUpExceptions, Extensions, Resources, API.Matching, Implementation.Matching) and Domain.LLBLGen plus its HelperClasses. Judging by the body, the types it resolves probably come only from System.Collections.Generic, System.Linq, Huxley.API.Entities, Huxley.BusinessLayer.API, the LLBLGen EntityClasses (also used through the EntityClasses alias) and Huxley.Services.API.Entities. I am keeping the System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices imports, since they are likely needed for attributes.

I am deleting the dead directives rather than suppressing the IDE warnings. Suppression would leave false dependencies listed in the header. I am doing the same cleanup across the sibling processor and Visitor files so the project is consistent. The risk is extension methods: a namespace that looks unused can still supply one, and Linq is the obvious case, which is why I keep it. BrightSword.SwissKnife may be another. Removal could also make a simple type name ambiguous or unresolvable. The check is a clean build with no new errors, and the existing tests should pass unchanged.